The alteration form's standard methods (ReSetControls, Save, SetConfigurationBaseSetting, SetNavigationButtons, Update) are plain public methods. The shared IGeneral contract that the other forms implement does not see them, so the form probably does not build, or cannot be driven through the common New/Edit/Save/Cancel handling. Saving an alteration also marks the linked sale without saying which action caused it. The form should satisfy IGeneral like its sibling forms, and saving should mark the sale as a save.

Right now, frmAlteration defines ReSetControls, Save, SetConfigurationBaseSetting, SetNavigationButtons and Update with the right signatures. None of them is bound to IGeneral. In VB a matching name and signature is not enough: each member needs an explicit Implements clause. Other forms, such as frmKIOSK with its SetConfigurationBaseSetting, are being given the same clauses now. This form should follow that pattern, so code holding it as IGeneral reaches these methods. I still need to check where the class declares Implements IGeneral, probably in another part of the partial class. I also need to check whether IsValidate and the other members there are already bound, since any member left unbound breaks the build.

Inside Save, once a non-zero SKUID comes back, the form calls MarkSale(mobjModel). I want that call to say which operation triggered the marking, so I pass EnumActions.Save. Save is the only caller in this file, so the value is clear here. Whether MarkSale already takes that parameter, or must gain it as part of this work, still needs a look. Any other callers of MarkSale must be updated to match.

I'm keeping the bodies as they are. Update still does nothing while btnUpdate is disabled, and SetNavigationButtons stays empty. A test should confirm three things: the form builds, it can be cast to IGeneral, and the interface calls reach these methods. It should also confirm that saving an alteration with a non-zero SKU marks the sale with the Save action, and that a zero SKU leaves the sale unmarked.